On the wallet/replenishment screen, two things go wrong while an operation is in progress. If the auto-replenishment switch is toggled while the screen is busy, the switch shows the new state but nothing is saved. If a deposit attempt fails validation before payment starts, the busy indicator of whatever operation is running gets hidden. The switch should reflect what is saved, and a deposit should only hide its own busy indicator.

Right now OnAutoReplenishmentEnabledChanged returns early when IsBusy and leaves the switch showing the new value, so the UI and the saved setting drift apart. I want the switch to snap back. I set the backing field _isAutoReplenishmentEnabled to oldValue and raise PropertyChanged for IsAutoReplenishmentEnabled explicitly, so the control refreshes even if SetProperty's own notification doesn't fire. I assume setting the backing field, not the property, keeps this handler from running again, but the setter's wiring still needs a check to confirm it.

In Deposit, the finally block always calls Busy.Hide, so an early return from amount validation hides a busy state this call never showed. That could be another operation's indicator. I track a local busyShown flag, set right after Busy.Show completes, and hide only when it is true. A test should check that a validation failure leaves an already-shown busy state visible, and that a failure after Show still hides it.